When the user types a code into a combo box on this form that its bound column won't accept, the box keeps showing the rejected text after focus leaves. It should go back to showing the stored value, as standard .NET data binding does.

In the loop over Controlli(), each NTSComboBox whose name (minus its two-letter prefix) matches a column of TABHHDIBE gets a "Text" binding to dcDibe with formatting on, OnPropertyChanged update mode and an empty null value. If the column refuses the code pushed through that binding, the stored value stays the same. But nothing reads it back into the control, so the combo keeps displaying the bad text and the screen no longer matches the data. Text boxes take another path through NTSDbField, and I'm leaving them alone.

My plan is to hook Validated on each combo and call ReadValue on its binding so the control reloads from the source. I attach the handler before adding the binding. It runs only on Validated, and by then the binding exists, so it must be DataBindings[0]. That index holds only while the combo has this single binding, which is probably true here but should be checked. A test should enter a value the column rejects, move focus away, and assert that the combo shows the stored value again. It should also assert that a valid entry is kept.